The parameter of ParseGarveviaColour carries an unclear prefix, ixdezoColourString, that means nothing to readers and makes the method harder to understand at a glance. Give it a plain, descriptive name while keeping the method's parsing behaviour exactly as it is today.

ParseGarveviaColour takes a string, and if it is not null it strips a leading '(' and trailing ')', splits on commas, and when there are exactly three parts builds a colour with Color.FromArgb from the parsed integers. The only problem is the parameter name, ixdezoColourString. Its prefix is unclear and adds nothing, so I want to rename it to colourString and update its two uses: the null check and the trim-and-split, and nothing else references it inside the method.

This is a pure rename. Parsing, the null check and the three-component requirement all stay as they are. In C# a parameter rename can still break callers that pass it as a named argument, so I should search the project for ixdezoColourString: before finishing; the change itself only touches this file. No new test is needed for behaviour, but existing tests that call the method should still pass and compile unchanged.